Two things are wrong in the host scene today. At launch, the menu's bottom bar misses what the board reports during its startup checks (such as the key icon), because the board comes up before the menu is listening. In the arena home view, the target and enemy tabs act independently, so going back from the enemy page to the target page, where the refresh button is, does not take a single click. The menu should show the launch state correctly, and the tabs should behave as one group where exactly one is on.

The host builds the scene from the Objects table, and the loop over it attaches the named component wherever the third column is not null, so the table's order is probably the order in which views wake. Right now ScriptsController, which gets GameView, sits before CanvasUI and Menu. GameView runs its launch checks as it wakes, and MenuView does not exist yet to hear them, so the menu's bottom never shows the key icon. I could make MenuView ask for the state later or make GameView replay it, but the smallest fix is to move the ScriptsController entry to just after the Menu entry and leave a comment explaining why the order matters. Other views that listen to GameView at startup might still need a look. A test can capture what "show" prints for the menu's bottom area right after boot.

For the arena, the tab bar under ArenaView/_homeView/_tabBar has TargetTab and EnemyTab Toggles but no ToggleGroup. So turning one on doesn't turn the other off, and the page logic that hides or shows the refresh button gets out of step. After Prefabs() runs, I add a ToggleGroup to the tab bar and assign both Toggles to it. If both Toggles start on, the group probably switches one off when they register, which is worth checking. The arena test should click EnemyTab, check that the refresh button is hidden, then click TargetTab once and use the refresh button.